The deployment schema describes the configuration-change-type enumeration (Immediate, UserLogon, ComputerStart) as a flags enumeration. The other schemas are moving their enumerations to a plain integer type. This one should match, so the schema describes these values the same way as the rest.

Right now the schema builder sets the enumeration's Type to AomEnumerationType.Flags and adds three identifiers with values "0", "1" and "2". Those values match the order of the C# enum ConfigurationChangeType. The auditing schema enumerations (LogFileFormatType, LocalEventLogTarget, Severity, DataType) are being switched from AllowNoDefault to AomEnumerationType.Integer. I am making the same one-word change here so every enumeration uses the integer type. I am not rewriting the identifier list. The names, values and display texts stay the same, so anything keyed on those values still lines up with the compiled enum.

The comment above still says UserLogon and ComputerStart together give 3, and that Immediate is the value with no flag set. Under Integer that wording no longer describes the type. I should rewrite it, and I need to check whether any stored setting ever holds the combined value 3, since that matches no single identifier. Other schema builders that still use Flags or AllowNoDefault probably need the same look. A test should check that the built enumeration has type Integer and still holds exactly Immediate, UserLogon and ComputerStart with values 0, 1 and 2.